When an enemy dies, the enemy kill counter on the HUD does not go up. Kill objectives also never advance, so a mission such as "Kill 15 Terrorists" cannot be finished. Killing any enemy should raise the on-screen count and move the objective status forward on the kill-based missions.

In `danoObjetos`, the death path before `Destroy(gameObject)` only handles special objects. Red boxes and towers report to `controladorObjetivos` on the "Main Camera" object, as the tower branch does with `atualizarTorres`. Ordinary enemies fall through with no report. So the `contadorInimigos` on the "inimigos" object is never told, and `atualizarStatus` is never called for kill objectives. I am treating anything that is neither `caixaVermelha` nor `torre` as an enemy. That keeps to the flags the script already branches on and avoids adding a new marker. For that case I call `atualizar` on the HUD counter. Then, only when `objetivo` is 1, 3 or 5, I call `atualizarStatus` on the camera's controller. I infer those are the kill-count objectives, and that mapping still needs checking against `controladorObjetivos`.

The lookups use `GameObject.Find`. A scene with no "inimigos" object would throw, so I should check that every level that has enemies contains it. Tests should cover two things. In phase 1, after the player enters both zones, killing all soldiers should finish the objective with "15/15". In phase 4, after the kills, the HUD bar should show the digits for the count.